The command-line host is awkward to drive from automated tests. Right after start-up the Starter scene has not run a frame yet, so nothing in it is visible. When a command loads a scene, the new scene only starts a frame later. "where" or "slide" on an object name that does not exist throws instead of reporting the problem. The screen dump also prints "fill 1.00" on every sprite image, which is noise. I want each command to leave the game settled and readable, so tests can check state straight after it.

Right now `Start` registers the scenes and calls `Engine.LoadScene("Starter")`, but it never advances a frame. A test that checks for the consent panel right after start-up therefore sees an unstarted scene. `Run` ends most commands with a single `Engine.Frame(FrameSeconds)`, and "screen" and "where" step one frame each as well. When that frame handles a scene load, such as accepting consent or starting a level, the newly loaded scene has not begun. So `Engine.sceneName` and what is shown lag by one command.

I'll add a small `Frame` helper that keeps stepping while `Engine.Frame` reports that a scene load happened, then stops. That way one command covers the load and the new scene's first frame. This probably means `Engine.Frame` has to return a bool for "a scene was loaded this frame", which I need to change and check. I loop rather than step twice so that a chained load, such as Starter moving straight on, still settles. I'll use the helper in `Start`, at the end of `Run`, and in "screen" and "where", so nothing calls `Engine.Frame` directly anymore.

"where" calls `Find(w[1])` and dereferences the result, and "slide" presumably does the same, so a missing name throws a null reference. Before the switch I'll check both commands and write "No object <name>" back through `Engine.Write`. In `Screen`, an image is listed when it has a sprite or a fill below 1, yet the fill is always printed. I'll print the fill only when `fillAmount < 1`, so a full sprite image shows just its sprite name. Tests should pin down four things: the consent panel is shown right after `Game.Start`, `Scene` reads "MainMenuUI" right after accepting consent, a bad name gives the "No object" message, and the screen dump has no fill on full images.